Error reporting calls across the codebase pass an inconsistent mix of MTErrorObj error types, severities and actions. Examples are Program/Generic/APPLICATION, Warning/ERROR/Major, and Cancel/Process/Retry/NETWORK_FAILED. The reporting calls should move onto one consistent, smaller vocabulary, so that errors are classified uniformly and handled predictably.

In this file's catch blocks, an ArgumentException is reported as Program/Warning with the Cancel action. Any other exception is reported as Program/Warning with the Process action. Nothing in the method acts on Cancel versus Process, so the distinction probably conveys little. It should map onto the normalized set: type Error, severity Medium, action Log. Warning maps to Medium, following the same mapping I'm applying elsewhere, where Major and Error severities become High. Both catch blocks keep the exception and the null arguments unchanged. They end up identical, but I'll keep them separate rather than merging them, to keep the edit minimal.

This touches many files. The other window classes and the API server need the same remapping. So do places that assign MTErrorObj.Actions values, such as delayedActionLED.ErrorAction and ErrorHandler delegates. Once callers stop using the old enum members, MTErrorObj itself probably changes, and every remaining reference needs checking so the build doesn't break. A test should confirm that these paths log an entry with Error/Medium/Log and don't trigger cancel or retry behaviour.